The final fight with Mr Stitches is broken and untested. His first grab in the third sack phase hides the player and holds him. The allies only step in once his health falls to the threshold, which he cannot reach while the player is held, so the fight probably stalls there. The wanted order is this: the grab brings the Gregorys' pieces, they strike and free the player, the lance carries him off, and the fight goes on. Only then, with his HP gone, do the other allies, the salsero and the puzzle man finish it. The scene also needs to run under the test host so that both the win and a game over are covered.

Today StitchesFinalFightManager moves from Fighting to GregsHelping only when MrHealth.CurrentHp drops to MaxHp times Values[0]. At that point it switches on GregLance and preps the pieces at once. GregsHelping then waits until the lance has turned itself off and every piece is in AttackHolding, and GregsStriking hands straight over to T-Bur and the others once the pieces are Idle. None of this looks at MrFightScr.FirstFightGrab, yet that first grab holds the hidden player for good. So the player is probably stuck in the grab with no way to bring his health down to the threshold.

I want the first grab to be the trigger. Fighting should wait on FirstFightGrab and prep the pieces. GregsHelping should wait only on the pieces holding. When the pieces go Idle, the lance starts, and I add two new states, LanceCarrying and FightingOn. LanceCarrying ends once the lance is off and the sack has stood back up to Idle. It then sets the sack to Retreating, puts the explorer back to Exploring and has the camera follow the player again. The health check moves into FightingOn. I could keep the health trigger and just release the grab elsewhere, but that would leave the Gregorys' strike detached from the moment it is meant to answer.

To test this I need the "Castle Final Fight" scene built for the host. I will add its builder, with only the objects and inspector values its scripts read, register it beside the Mr Stitches room, and give it a watch line that reports the manager state, the sack state and HP, and which allies are active. The clip library used for his room also needs the shooting, rocketing and zig-zagging clips set to loop. Those attacks probably run longer than a single play of the clip during the third phase.

The tests themselves share two helpers. The first arrives as his room would send the player: it sets CanLoadScenes and PastScene, loads the scene, then presses the talk button, bounded at ten tries, until the manager reaches Fighting. The second walks the player toward him: it gets up from a face-plant with button 0, steers on the X axis while Exploring, and otherwise centres the stick and, when asked to, swings with button 2 while Fighting. It steps in quarter seconds up to a time limit and asserts the condition at the end, so a stall fails loudly instead of looping forever.

The happy-path test should check each step of the rescue. On the grab the sack is Holding, the player's renderer is off and the manager is in GregsHelping. Once the sack is BeingPushed the renderer is back on. When FightingOn arrives he has been carried past x 9 and the player is Exploring. After that, fighting until the state changes should leave HP at or below zero, with T-Bur, the Tims and the fist sphere active. When the puzzle man comes, the sack should be FinalDefeated, MadeFinalDefeat should be set and PuzzleManLeft true. Pressing through his talk should then load The Ends Hallway, with no exceptions recorded along the way.

The second test covers the losing side. It gets through the rescue, then stays in close combat without striking. His punches and kicks should wear the player down until GameOverPlayerScript is enabled. At that point the sack script should be disabled and the manager should still be in FightingOn, so game over does not push the final sequence forward.